The invoice action factory is cluttered with throwaway local variables. In several places it builds an object, assigns it to a single-letter temporary, and returns that temporary on the next line. This happens in the DEFAULT, INVOICE_LINE_ITEM_DELETED and EMAIL_SENT branches of the action-creation switch, and in both CreateInvoiceActionList overloads. The extra names make the switch harder to scan and invite copy-paste mistakes when new branches are added. Tidy these spots so each one returns the constructed object directly. Behaviour, property values and action text must stay exactly the same.

The factory's main switch on eActionType builds an invoice action subtype per case. A few cases are pure object initializers whose result is parked in a local and returned on the next line: `a` for DEFAULT (an APAGeneric), `d` for INVOICE_LINE_ITEM_DELETED (an APALineItemRemoved), and `n` for EMAIL_SENT (another APAGeneric). The two CreateInvoiceActionList methods do the same with a local `o` typed as APInvoiceActionListABS. None of these locals is read or changed between assignment and return, so they add nothing. In a long switch they also force a reader to confirm each one is just passed straight through.

I'll turn each of those into a direct `return new ...` with the initializer unchanged. For the list methods the return type is already APInvoiceActionListABS, so returning the concrete APInvoiceActionList gives the same implicit upcast the typed local gave. I'm leaving alone cases like `m`, which has its ActionText set after construction, and `p` for CALIBER_DEV_SUPPORT, since I haven't checked the rest of that branch. Where a local is mutated before it's returned, it earns its place, and folding those would mean a more invasive restructuring than this cleanup needs.

The edge cases are few. Object initializers in C# evaluate their property assignments in the same order whether or not the result is stored, so the string concatenations using oStage.StageName and sUserDisplayName behave the same. That includes throwing if oStage is null in the line-item branch. Because each case still ends in a return, switch fall-through rules are still satisfied. Nothing outside this file should need to change, since public signatures stay the same.

Existing tests that exercise these branches should keep passing as they are. If coverage is thin, a focused test can call the factory with DEFAULT, EMAIL_SENT and INVOICE_LINE_ITEM_DELETED and assert on the concrete type, ActionType, TakenBy, StageID, InvoiceID, ActionTakenDate and the exact ActionText. For EMAIL_SENT that text is "Email Sent to Payee". For the line-item case it is the quoted stage name followed by " - Line Item Removed By: " and the user's display name. A test should also check that both CreateInvoiceActionList overloads return an APInvoiceActionList, and that the enumerable overload holds the supplied actions.